The Raft world difficulty toggle needs a dependable way to read a host world before changing it. A selected file should be accepted only if it really is a Raft host world with a single world id and a single game mode, and only if the game mode's stored value can be found in exactly one place in the file. Torn files, foreign files and ambiguous worlds should be refused with a clear message. The goal is that switching to Peaceful and back leaves the file byte-for-byte as it was, and that Creative worlds are never edited.

Right now `RaftSettings` has the `Document` record, with the bytes, world Id, Mode and an Offset, and the helpers `IsGameClass` and `Describe`. Nothing yet turns a raw `.rgd` file into a `Document` with that Offset filled in. `NrbfDecoder` gives me the records and the `GameMode`'s `value__`, but not where that Int32 sits in the stream. Writing the new mode back by re-serializing would probably not keep the bytes identical. So I'll patch four bytes in place, and for that I need a verified byte offset.

The plan for `Decode` is as follows. I decode the file and map the decoder's `SerializationException`, `EndOfStreamException`, `NotSupportedException` and `DecoderFallbackException` to `InvalidDataException`, so a torn file reads as "not a Raft world". The root must be the Assembly-CSharp `RGD_Game`. Among its class-record members there must be exactly one `System.Guid`, and across all records exactly one `GameMode`, which must itself be a member of the root. I rebuild the Guid from `_a`…`_k` and reject `Guid.Empty`.

To find the offset, I search the bytes for `ModeDefinition`. That pattern is defined elsewhere and still needs a look to confirm it matches the class record. I require it to occur only once by searching again from one byte past the first hit. I then skip its length plus the four-byte library id, check that four bytes remain, and confirm the Int32 there equals the decoded mode. The search from one byte past the first hit protects against a world name that happens to contain the definition bytes.

`Read` probably needs to route through `Decode`, and `Set` must refuse Creative. I'll add a small constant for Creative's value (2) so `Set` and the tests share it rather than a bare literal. Tests should pin several things down:
- Setting 5 and then restoring yields exactly the original bytes.
- A Creative world and a file changed since reading both throw `IOException` from `Set`.
- A truncated payload throws `InvalidDataException`.
- A name that repeats the `GameMode` definition throws `InvalidDataException`.